The download folder path on the Android platform comes out relative ("mnt/sdcard/Download") instead of absolute ("/mnt/sdcard/Download"). Also, each GeoLoc call leaves its callback subscribed to the shared GPS object, so older callbacks fire again on later location requests. Both should behave correctly.

The download-folder property builds its path with Path.Combine("mnt/sdcard", DirectoryDownloads). Because the first segment has no leading slash, the result is relative and resolves against whatever the current directory is. Adding the leading slash gives "/mnt/sdcard/Download". The test that checks platform folders should assert that exact string for sdcardCertFolder next to the canonical folder it already checks.

GeoLoc adds the callback to gps.OnLocation and then calls GetLoacation. It never removes the callback, so each earlier caller gets the next location too. I'll unsubscribe right after GetLoacation returns and update the doc comment to say so. This only works if GetLoacation raises OnLocation synchronously before it returns. If the location arrives later, removing the handler here would drop it. That needs checking in the GPS class before I rely on it. A test should call GeoLoc twice and confirm the first callback is raised only once.